The command runner's "wait" and "slide" commands each carry their own copy of the same number parsing: check the word is present, then parse it as a float with a dot, whatever the machine's culture. The two copies can drift apart, and any new command that takes a number would need a third. The parsing should live in one place, and both commands should behave exactly as they do now.

Right now `Run` parses numbers inline twice. For "wait" it checks `words.Length > 1`, then calls `float.TryParse` on `words[1]` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. For "slide" it checks `words.Length < 4` and parses `words[3]` the same way. The bounds checks read differently but mean the same thing: the word at that index has to exist. I'll write a small static helper next to the existing int helper that takes the word array and an index and returns a bool with the float as an out value. It checks `words.Length > index` before parsing, so a missing argument just returns false and never throws. Both call sites keep their current usage messages.

I'm keeping the invariant culture on purpose. A comma-decimal locale would otherwise reject "0.5" or read it wrongly, and having one helper means no future command can miss this. I'm also setting the out value to zero before the length check so the compiler sees it assigned on every path. Tests should cover: "wait 0.5" parsing as half a second under a comma-decimal culture, "wait" with no argument printing the usage line, "slide" with fewer than four words printing its usage line, and a value that isn't a number being rejected.